In UIItemSlot, the private field that holds the slot's item data is named nItemData. That does not match the m_ prefix convention for private members, and it makes the class harder to read and to search. Rename it to follow the convention, with no change in behaviour.

UIItemSlot stores the UIItemData assigned through the virtual SetItemData in a private field called nItemData. The generic GetItemData<T> returns it cast with "as T", so a mismatched type yields null. The "n" prefix is unclear and does not match the m_ convention the codebase probably uses for private members, so I am renaming it to m_ItemData. I am not wrapping it in a property or making it protected, because neither was asked for and each would widen the class's surface.

Since the field is private, only this class should reference it. The three uses are the declaration, the getter and the setter. Subclasses that override SetItemData reach the data through base.SetItemData or GetItemData, so they should not need edits, but I will search the project for the old name to be sure. Serialization should not be affected: the field is private and is not marked [SerializeField], so no saved data depends on its name. A test only needs to confirm that SetItemData followed by GetItemData<T> still returns the same instance, and null for a mismatched T.